The charter panel's info text always quotes the first airline's charter fee, whichever airline is selected in the airline box. Pick any other carrier and the stated EUR fee is wrong. The text should quote the fee of the airline actually selected.

Right now the method rebinds the charter airline list and restores the selection. It matches the previous airline by its Airline code, falling back to the first entry. It then builds the CharterInfo text from _charters.FirstOrDefault()?.FeeEur, so the fee ignores the selection entirely. The existing comment even admits it. That wording misleads the player whenever the selected airline's fee differs from the first one's.

The fix is to read FeeEur from CharterAirlineBox.SelectedItem, cast as CharterAirline, right after the selection is restored. I read it back from the box rather than recomputing the match, so the text follows whatever the box holds. If the list is empty, SelectedItem is null and the fee falls back to 0, as before. I update the comment to match.

Whether the text also refreshes when the user changes the selection later still needs a look at the selection-changed handler. A test should select a non-first airline with a distinct fee and check that the info text quotes that fee.